Cars that have already been sent racing misbehave once they are picked up again. If I drag a running car over another car and then move it away before letting go, it can still merge with that car instead of only merging with the car it is actually released on. A car sent back to its slot also keeps its racing look and will not move when raced again. Merging should depend only on where the car is dropped, and a returned car should look parked and race normally.

The "Car" case in DragController's trigger handling sets AppController.otherCar whenever a car touches another car, whichever of the two is being dragged. So a parked car that the dragged car brushes also names a partner, and a car the pointer has already moved past can remain the merge target. I think the fix is to record the partner only when this controller's own car is the one being dragged (checkClicked). Then a dragged car that moves on to the RacePath and is dropped in an empty slot leaves the other car alone. A car dropped while still over a matching car should still merge.

carBack has two faults. carBody calls AddComponent<Rigidbody2D>, but the car already has a body, and an object can hold only one. So rb probably ends up null, and the next race cannot push the car. Getting the existing body with GetComponent and setting its gravity to zero is simpler than destroying and re-adding a body. carBack also never puts back the parked sprite, so I set the Image sprite to Realcar there and update the doc comment and the note on the delayed carBody call.

The tests need to cover both paths of the drag. In the first, I start a race, move the car far from the race path, drag it over Slot1/0, part from it, touch RacePath and drop on Slot5. The race path must still show, Slot1/0 must still be Car1(Clone), and LevelPoint must read "0/50". In the second, the car touches the RacePath but is released while still on Slot1/0, and Slot1 must end up with one Car2(Clone) child. For carBack, a car that is returned and then raced again must gain upward velocity shortly after.